The executeUdp overload that returns the instalment-amount array does not take that array as a parameter, yet its setup still reads one. It should build and behave predictably, starting from zero amounts for every label slot, and return what the routine computes.

Right now executeUdp copies its ref arguments into the instance fields and then assigns AV33CEProVlrPar from aP6_CEProVlrPar. This overload takes no instalment-amount argument, so that name is probably not in scope here and the method cannot build. Even if it resolved to something, the doc comment says the contents come from the instance field, so the caller has no say in what the array starts with. The cause is setup code that assumes the same parameters as the full overload. That doesn't hold for this signature.

I don't want to add a parameter just to feed the field, because that changes the signature callers use. Instead I set AV33CEProVlrPar to a fresh array of 20 decimals, one per label slot, all zero, before initialize() and executePrivate() run. I also update the summary to say so. I still need to check that executePrivate never indexes past 20 and that nothing in initialize() overwrites the field. A test should call this overload and confirm it returns 20 entries, that untouched slots are zero, and that each call starts with a fresh array.